Clearing progress from the settings slider does not reset the best score shown for each level, because per-level high scores now live under a different storage key. After a reset, old best scores still appear. A full progress reset should zero them too.

Right now, for each level n, the clear-progress slider zeroes the open, passed, score and no-skip flags through PlayerPrefs. It also zeroes ClassIconLevel.MaxScoreLevel+n. The best score per level is probably read and written through ClassScores with its LEVEL_SCORES prefix now. If so, the MaxScoreLevel key is stale, and the reset leaves the real high score untouched. I will write 0 to ClassScores.LEVEL_SCORES+n inside the same loop so the value gets cleared where it is actually stored. I won't keep writing both keys, because the old key would just linger as dead data.

I still need to look at whether ClassScores keeps any in-memory copy or total of these scores. If it does, that cache may need refreshing after the reset. I also need to check that nothing else reads MaxScoreLevel. A test should set a LEVEL_SCORES value for a level, run the clear, and confirm that it reads back as 0. It should also confirm that the other per-level flags are still cleared.